The tourist shop in the starting town can't be upgraded. Its upgrade window exists, but only Close does anything, and tapping the shop doesn't open it. Players should be able to pay the shop's upgrade price to raise the coins earned per sale to the ship's tourists, earn experience per sale, shorten the ship's trip, or bring one more tourist. The last choice should go through the boat's upgrade window. The hotel's window should also lead to its own upgrade window instead of upgrading straight away. The tests need to cover both flows.

The hotel test taps the hotel and clicks "upgradeButton" on its window. It expects HotelLevel and currentShipCapacity to rise at once, and expects a second click without goods to open UINeedResourcesInterface. Once UIHotelInterface's button only opens UIUpgradeHotelInterface, that click pays nothing. So the test has to fetch the upgrade window, assert it is open, and click its "upgradeButton". The second attempt needs the same extra click before the shortage window can be asserted. I fetch the upgrade window once and reuse it.

For the tourist shop I'm adding a test that starts the scene and looks up the "TouristShop" entity. The default town gains that entity, so the counts in the town test go up by one. The test gives the player three times the first TouristShopUpgradeItems entry, which is enough for three paid upgrades. It then taps the shop and checks that UIUpgradeTouristShopInterface opens.

"coinsButton" should make ShipCoinsPerSale 2. "serviceTimeButton" should halve ShipWaitTime. Halving is floored at a minute, so the exact assertion holds only while the default wait time is at least twice that. I should confirm the default. "touristButton" should close the shop window and open UIUpgradeTouristBoatInterface with the shop's price. Clicking that window's "upgradeButton" should raise currentShipCapacity by one and leave none of the price item. That last check assumes the player starts with none of it and that the price is a single item kind, so it is probably worth a look.

Last, the test pins the payout. With three sales counted in ShipRewardItem and two coins per sale, CollectShipReward should add six coins. I'm leaving the experience button out of this test. ShipExpPerSale starts at zero, so no experience is paid here, and a separate check could cover it. The wait time and per-sale values are saved and loaded alongside the hotel level, and a restart round-trip test could cover that later.